The lifecycle methods on our business objects are named differently in every class, and often misleadingly. In the document-template dialog, the override that saves is called CanCreate, the one that deletes is an overload of OpenById, and loading is SubInitializeNewObject. Other objects use CanEdit, CanSave, LoadObject, InitializeObject or InitializeState for the same steps. Anyone reading or extending these classes has to work out what each method really does. I want one clear, shared vocabulary for open, create, load, save, delete, show form, initialise, validate and cleanup across the base class and all subclasses. Behaviour must not change.

This dialog class overrides a fixed set of virtuals from the business-object base, and the names do not describe what the methods do. CanOpen takes no argument and shows the form. OpenById(Guid) calls the base, loads the row through SubInitializeNewObject, shows an error with ErrorMessage if loading fails, and otherwise calls UserFormShow. NewFromId does the same load, then sets IsNew and calls ApplyNewState(true) before showing the form. CanCreate actually persists, through StoreObjectValues. The two-argument OpenById(Guid, bool) loads the record and then calls OpenObjectFromDataRow. That is the delete path, yet it shares a name with the open overload.

The cause is the base class, not this file. Other business objects override the same hooks under other names: one uses CanEdit, LoadObject and InitializeObject, another uses CanSave, ShowPreview and InitializeState. So the fix has to happen at the base. I will rename the virtuals once there and follow through every subclass. The new names are Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources. I considered keeping the old names as thin forwarding wrappers. I don't want that, because it keeps both vocabularies alive and an override of the wrong one would silently do nothing. A straight rename makes the compiler catch every override whose name no longer matches a base virtual.

In this file the change is only names. The method bodies, the order of calls, the early returns on a failed base call, and the error display all stay as they are. The constructor now calls Initialize(false). The comment in Create about marking the copy as new before initialisation must name Initialize, or it will point at a method that no longer exists. The overloads need care: Edit() and Edit(Guid) are now siblings, and Delete(Guid, bool) has to be an override of the base Delete, not of an Edit overload. The compiler will enforce that, but I will check each signature against the base.

ShowEditForm ends by taking the InnerObjectDataRow snapshot and then calling ShowEditForm again, which reopens the dialog. It was UserFormShow calling itself before, and I am leaving it exactly as it is. The comment about taking the snapshot after ProtocolText is set still applies. Validate and ReleaseResources only pass through to the base. They keep their protected access and still return true, or just dispose.

Beyond the overrides, every caller that calls these hooks by their old names must change. That probably includes generic code that dispatches open, new and delete on a BusinessObject, and any place the forms call back into the object. Any lookup by method name through reflection or a string would not be caught by the compiler and still needs a look. The other subclass shows that setting keys such as "SestavaType" are literal strings, not method names, so those must stay untouched. Only comments that mention the old method names need updating.

A build that compiles is the main proof for a rename, but a few behaviour tests should lock the semantics in. Edit(Guid) with an id that fails to load should return false and show the error. Create(Guid) should leave IsNew true and run Initialize(true) before the form opens. Save should return false when StoreObjectValues fails. Delete(Guid, bool) should still load the record first and then go through OpenObjectFromDataRow.